Applying the local skin suite to a slider should dress every part from the bundled default skin. That means the background, the fill, the handle with its pressed and disabled states, the value input box, and the step nodes, including their disabled look. Without this coverage a slider can come out partly unskinned, or mismatched with the input field skin, and nobody would notice.

The existing slider tests cover things like the sprite swap on pointer enter, but nothing checks what the local skin suite actually assigns. I want a test that sets the extension's Style to CircleNode, runs SliderLocalSkinSuite.Apply on the root, and then compares each part against the sprites loaded from the default Slider_@1x resource folder. The sprite names come from a fresh SliderSkinDefine, so the test is not tied to literal file names. The parts are Background, Fill Area/Fill, the Handle's image, and the Pressed and Disabled sprites on its ImageSpriteSwap. The InputField has to use the InputField_@1x skin through InputFieldSkinDefine.Normal, not a slider sprite, because the box shares the input field's look.

For the nodes, I check the first three node images. The first two should be the circle normal sprite and the third the circle disable sprite. This probably relies on the fixture's slider value placing the third node past the current value. I also assert that the normal and disable sprites are not the same asset, so a suite that assigns one sprite everywhere cannot pass by accident. Finally, the rectangle disable sprite should still be handed to NodeIcon, so switching style later does not lose its skin. If the suite misses any of this, the suite needs fixing rather than the test being weakened.